Some local variables in TracksManager have names that don't say what they hold. The main one is the result of addTrackToBoard, which is called `pert`. Readers have to guess what these values mean. They should be renamed to say plainly what they represent, and behaviour should stay exactly the same.

In TracksManager, the boolean returned by addTrackToBoard is stored in a local called `pert` in two places. In the first, it decides whether a new piece is instantiated when restrictions are on: the code checks that WithRestrictions is false or `pert` is true. In the second, it decides whether the track is added to the circuit. The value means the track fits on the board, but nothing in the name says so. I'll rename both to `fits`. That is a local rename only, so it has no effect on behaviour, and the conditions and calls stay the same.

I'm doing the same cleanup in other scripts with similar names. `tiertier`, `cosa` and `cér` become `tier`, `typee` becomes `priceType`, the `numTrapsN` locals get names like fenceNum, materialNum and assetNum, and `li`/`lj` become environmentText/timeText. These are all locals, so I need to confirm each new name doesn't clash with another variable in the same scope. The existing tests should pass unchanged.